Exporting a profile to CSV and importing it back loses settings. The forwarding setup (whether forwarding is on, each forward item's recipients, its filename filter and its filename "does not contain" filter) and the attachment file-size filter (operator, both values and both units) do not survive the round trip. An imported profile therefore quietly forwards nothing and ignores size limits. A profile exported and then imported should come back equal to the original, including several forward items per profile. A round-trip test should guard this.

The import switch maps each ColumnInfo.ProfileProperties value to a setter on the profile. It already handles the zip settings through z, and it has the filter object f and the execution manager e available. It has no cases for forwarding or file size, so those columns are simply not read. On the export side, FileSizeFilter.AddValuesForCSVExport adds the operator, values and units that differ from a fresh instance. Its comment says enums are added as numbers. So the new enum members must exist in ColumnInfo, and they also need captions so the import dialog can list them. The export of the size filter writes only the values that differ from a fresh instance, with enums as their integer values. I read the operator and units back by casting int.Parse to the enum, and the values with int.Parse.

Forwarding is the awkward part. One CSV cell has to carry a list of ForwardItem objects. I am going with a "|"-separated value per field. Each field column (Recipients, FilterForFilename, FilterForFilenameDNC) is read independently. A small helper, SetForwardItemValues, splits the cell, grows e.ForwardItems until it holds enough items, and assigns by index through a setter delegate. I choose this over one combined cell because it fits the one-property-per-column model the switch already uses, and because the columns can then arrive in any order. Items left empty in one field keep their position as empty strings. The export side probably needs to join each field with "|" in the same item order, and that still needs a look.

Some edge cases matter. Values containing "|" would be split wrongly. A column with fewer parts than another leaves the later items' field at its default. Active is a plain bool. The test should export a profile with several forward items, some fields empty, and a Between size filter using KB and MB. It should then import the profile and assert that it equals the original.